The terrain viewer's refresh code copies the terrain's tree prototypes into a local list named `tempPrefabs`. That name is misleading, because the list holds `TreePrototype` entries, not prefabs. Rename it so the code clearly separates the prototypes from the prefabs extracted from them, without changing behaviour.

When `terrain` is not null, this method copies `terrain.terrainData.treePrototypes` into a local `List<TreePrototype>`. It then clears `prefabs` and, for each entry, adds that entry's `.prefab` to `prefabs`. The local list is called `tempPrefabs`, yet it holds prototypes, and the loop is exactly where prototypes become prefabs. Putting `tempPrefabs[i].prefab` next to `prefabs.Add` makes it look like a prefab is being taken from a prefab. That misleads anyone who touches this later.

I'll rename the local to `treePrototypes`, matching the `terrainData` property it mirrors, and update its uses in the loop bound and body. I'm not folding the loop into a direct iteration over `terrainData.treePrototypes`, because the aim is only clarity. The rename is local, so nothing outside the method changes. The tree count and texture handling stay as they are. No new test is needed beyond checking that `prefabs` is filled the same way as before.